When the till opens from the menu, the VIP discount configured for that terminal is never loaded, so tickets are always charged at full price. The points buttons stay usable even when points are switched off, and one button ignores the connection type. The opening ticket display also appears stale until something changes. The till should open with the terminal's discount, correctly enabled buttons, and a current ticket display.

Right now the routine that opens the till reads the company data and then only tarifa and eur_punto from the tpv table for the current terminal. Nothing sets t.dto. The till side is getting a step that applies the ticket discount (ndto) to the total once, when charging. That step depends on the discount having been loaded, so I'll add dto_vip to the same query and copy it into t.dto. Before the loop I set t.dto to "0". If there's no tpv row for Val(ntpv.Text), the field still holds a defined value instead of whatever is left from an earlier open. One thing I still need to check is that dto_vip is never NULL. A NULL would reach the field as an empty string, and the till only treats the value "0" as no discount.

After the settings block I'll set Button34 and Button61 enabled only when usa_puntos is "1", and Button37 only when conn is "2". After Show I'll call t.actualizar_ticket so the first thing the user sees is consistent. A test should cover two cases: a terminal with dto_vip greater than zero charges the discounted total exactly once, and a terminal with zero charges full price.